The hiring test reaches into the panel's internals. It opens UIPanelShopCharacterProcess directly, adds a fake "Gacha" animation, sets static fields such as _selectBuyTab, and calls EnterPanel by hand. That means it never shows that a real player can hire a character from the shop. Rewrite it to drive the lobby the way a guest does: the shop, the hiring tab, buy, confirm. It should then check the diamonds spent and the character shown on the result screen. Also cover hiring again when the player can no longer afford it.

The present hiring test logs in and opens the character process panel straight through Session.OpenMain. It bolts on an Animation component and indexes "Gacha" so the panel has something to play. It sets UIPanelShopCharacterProcess._selectBuyTab and the static result fields, calls EnterPanel, and pumps until _cinfo gets a CharID. The asserts then compare the diamond delta and check that _isSuccess is Buy. None of that goes through a button, so a broken shop tab or confirm popup would still pass. The neighbouring gacha, shop and point-shop tests have the same weakness, so I am moving all of them onto clicks together.

The buy path is shared by these tests, so they will call ShopSteps.Buy(tab), which sits with the shop tests. It logs in, goes to main, clicks m_BtnShop, clicks m_BtnTabs plus the tab number, then m_BtnBuy, then the confirm button on the popup's matching card. Hiring is tab 1. After the buy, I wait for UIPanelCharacterMixResult to be shown. Diamonds come from the server asynchronously, so I pump until iLogin.Inst.Diamond equals 300 minus GetHiringShop[0].Cost instead of asserting right away. The 300 is the starting balance the other shop tests in this change also assume. I also pump until the result's m_cinfo shows the same CharID as the static _cinfo, which proves the drawn character is actually displayed, not just stored. UnityEngine no longer needs to be imported.

The new case covers the failure path. After one hire, I set Diamond to half the tab cost, click m_BtnBuyAgain, and expect UIPanelBuyCash to appear. That pins down that the buy-again button checks the balance and opens the diamond shortcut when it falls short. It is worth checking the balance only after the first purchase has settled, because otherwise the server's reply could overwrite the lowered value.